Opening the text editing dialog for a report label, whether from the designer verb or from the property grid's text editor, creates a TextDialog that is never disposed. Every open leaves a form and its window resources waiting on the finalizer, and in a long design session these pile up. The dialog should be released as soon as the edit finishes, on OK or Cancel alike.

In the designer action, the method builds a TextDialog from the label, the list item properties of DataSource and the root Report. It seeds DisplayedText from the current Text, finds an owner window through IUIService, shows the dialog modally and writes DisplayedText back only on OK. Nothing disposes the dialog afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until collection. The UI type editor in the other file does the same thing through editorService.ShowDialog, with an early return of the original value on cancel.

I'll wrap each dialog's lifetime in a using block rather than call Dispose at the end. The editor's early return, and any exception from ShowDialog or SetValue, would otherwise skip an explicit Dispose, and try/finally is just a wordier form of the same thing. DisplayedText is read inside the block before disposal, so the returned or assigned text is unchanged. Cancel behaviour stays as it is. A test should confirm that OK still updates Text, that Cancel leaves it unchanged, and that the dialog ends up disposed on both paths.